The static accessor on RepositoryCenter, and the private field behind it, are spelled "Repositoy" and "repositoy". Every page, chart, window and test has to reproduce that misspelling to reach the shared repository, which is confusing and invites mistakes when people type the expected name. They should be called Repository and repository. Everything that uses them should compile and behave exactly as it does today.

RepositoryCenter exposes a lazily created singleton through a public static property named Repositoy, backed by a private static field named repositoy. On first access it constructs the instance, and if the constructor throws, the field stays null so the next access retries. This file's refresh routine clears tvEarnings and tvExpenses. For each categorized tree that is non-null, it calls AddNodes with a factor of 1 for earnings and -1 for expenses, and writes SaldoKumuliert (negated for expenses) as currency into tbEarnings and tbExpenses. None of that logic needs to change. Only the name every caller types is wrong.

A forwarding alias under the old name would leave the typo alive, so I'll rename the property and the field outright. That means every caller has to move with it. In this file that is six references across the two null-checked blocks. Other callers include the second tree view (which also computes tbSaldo), the pie-chart preparers, and the main window's DataContext. The tests are easy to miss. They reset the singleton through reflection using the string "repositoy", and the compiler won't catch that, so those strings must become "repository" or the reflection lookup returns null. The existing tests should then pin down that the categorized trees still build and that a corrupt database still makes the accessor throw InvalidOperationException.